Across the DirectoryService pages and handlers the code carries needless noise. It calls ToString() on values that are already strings, such as query-string entries. It casts DataGridItem to TableRow before reading Cells, and it looks controls up with Page.FindControl when they are already declared fields. Strip this redundancy so the code reads plainly, with no change in behaviour.

In this admin category page, Page_Load reads Request.QueryString["catCode"] and calls ToString() on it. The indexer on NameValueCollection already returns a string, and the value has just been null-checked, so the call adds nothing. In dgLinks_ItemDataBound and the item-command handler, e.Item is cast to TableRow only to reach Cells[1] or Cells[2]. DataGridItem derives from TableRow, so Cells is available directly on e.Item. The casts are probably left over from habit and make the code look as if a conversion were needed. Dropping them leaves the OnClick attribute and the hdncatcodeval lookup unchanged. The HtmlInputHidden cast stays, because FindControl returns Control.

The same pattern appears elsewhere, and I want to clean it up in one pass. That means removing ToString() on query-string values and on string[] elements from Split. It also means removing the TableRow casts in other grids and replacing Page.FindControl("txtX") with the declared txtX field. For the field swap I still need to confirm each control has a designer or code-behind declaration. The casts and ToString() removals could be left alone, since they are harmless. I'm removing them because they obscure intent.

There is one edge case. On the null-guarded paths, dropping ToString() changes nothing. On unguarded paths, such as the public CatCode read, a missing key would previously throw at ToString(). With the call gone, null flows on instead. A quick check should confirm that query-string values bind identically and that grid delete and edit commands still fire.